Tablet-style frames (any frame whose type derives from TabletFrame, including the end-of-day tablet) are built the same way as every other generated frame. Today they come out with no proper panel, section, body, footer, button host, header controls or budget confirmation. The scroll view is also forced to the generic 1000x797 size. The tablet code then lays its rows, footer lines and buttons out into missing or wrongly sized hosts. The goal is for tablet frames to be built with their hosts where the tablet styling expects them, so the tablet screens show and work properly.

Right now, after the frame-specific component is added to the generated rect, `Wiring.Fill` fills in its fields generically. Then, if there is a scroll, its content is wired and the scroll's rect is forced to 1000x797. Nothing treats tablet frames differently. A tablet frame's fields, such as `panel`, `section`, `body`, `infoHost`, `footer` and `buttonHost`, probably end up as generic full-size containers or default rects. The tablet code positions its rows, separators and buttons inside those hosts with fixed offsets, so the generic shapes put everything in the wrong place. The forced 1000x797 scroll size would also blow the scroll past a 530-wide body.

My fix is to detect tablets by type: check whether `Wiring.GameType("TabletFrame")` is assignable from the frame type, and use the null-conditional with `== true` so a missing TabletFrame type simply means "not a tablet". For those frames I build the layout before `Wiring.Fill` runs. Fill only creates what is still empty, so the hosts I place are the ones the frame keeps. The scroll's size override is skipped for tablets, because their scroll fills the body. I'd rather do this than adjust things after the fill. Post-fill fixes would mean re-parenting and resizing objects Fill already made, and leaving the hosts to Fill would still need the tablet geometry from somewhere.

For the geometry itself I follow what the tablet styling expects. The panel is 644x818, and the negotiation tablet is shifted 550 px right; the end-of-day tablet is not shifted. The section is 530 wide at 48,138, or at 48,70 for end of day. The body's bottom is at 432, or 500 for end of day. The bottom separator sits 16 px below that and the footer 34 px below. The button host starts at x 32 and y 706. I recognise end of day by the type name `EndOfDayTabletFrame`. That works, though it depends on the name. I also write these numbers into a doc comment so the offsets can be checked against the styling later.

Not every tablet has every field. The header controls (`closeButton`, `bargainButton`, `resizeButton`) are each created only if the type declares that field. They go right to left from x 558, 36 px apart, so the gaps stay tight when some are missing. `bargainImage` is taken from the bargain button's image, but only when that field exists. That relies on `bargainButton` existing whenever `bargainImage` does, which I believe holds for the negotiation frame but should still be checked. The budget confirmation overlay (`confirmRoot`, with its text and button host) is made only for frames with a `confirmRoot` field, and it starts inactive.

I use `GetType().GetField` for these checks, which finds public fields. If any of these fields are private serialized fields, the check will skip them. That needs a look against the actual tablet classes. The rest of the method stays as it is: the dialog root handling and the closing `titleText`/`contentRoot` wiring, which now picks up my `panel`.

A test should build each tablet frame and assert a few things. The panel, section, body, footer and button host exist with the stated rects, with both the end-of-day and negotiation offsets checked. The scroll is not resized to 1000x797. Header buttons exist only for the fields declared. The confirm root exists and is inactive only where it is declared. Non-tablet frames should come out unchanged.